On the tattoo making screen, the "next character" and "unlock character" buttons don't agree with which character is actually unlocked. Start checks one character, but the backgrounds list setup and the second done button check a different one, so the buttons flip depending on what ran last. They should consistently follow Miranda, the character the unlock button unlocks, wherever they are set.

Three places in TattooMakingPanel toggle nextCharacterButton and unlockCharacterButton. Start keys them on GameManager.Instance.characterList[2].isLocked. InitializeBackgroundsList and OnDoneButton2Clicked key them on characterList[3]. The existing comment already admits the mismatch: Start's result gets overwritten later, so what the player sees depends on call order. Since the unlock button unlocks Miranda, who is characterList[2], index 3 is the wrong one. I'll point the other two checks at index 2 rather than moving Start to 3, and rewrite the comments to say all three follow Miranda. I considered folding the three blocks into one helper. I'm keeping the edit minimal instead, because OnDoneButton2Clicked only handles the unlocked case and has no else branch that I can see, so I won't change what it does when she is still locked.

The GameNavigationController recreates a screen panel when it becomes top again after another screen replaced it, so Start reruns. After this change it will no longer disagree with the later calls. A test should cover both states. With characterList[2] unlocked and characterList[3] locked, the next button should show and the unlock button should hide after Start and again after InitializeBackgroundsList. With Miranda locked, the unlock button should stay visible through both of those.